The answering paths of a form have no tests yet: the numeric and alphabetic pads, Enter moving to the next question, and paging between question pages. The same goes for the Total question, which should come from rate times quantity less a discount, or from a marked-up rate. A regression in any of these would reach users unnoticed. I want tests that drive a visit and an invoice line the way a user would, by taps and keypad input. They should pin down what lands in each answer, which question becomes current, and that answers survive moving between pages.

Only `AnswerTests` exists in this test file so far. The shared helpers already let a test act like a user: `Start`, `OpenItem`, `Type`, `PickRow`, `Numpad` and `Tap` drive the form, and `Text`, `Answers`, `Field` and `Ctl` read its state. Job 3 (the pads, keys and pages of a visit) and job 7 (the Total calculation) have no coverage at all, so I am adding two classes, `VisitAnswerTests` and `TotalTests`.

I drive everything through taps on the form's images and labels rather than calling the form's routines directly. That exercises the hit-testing on `imgNumpad`, `imgAlphaPad`, `imgQmenu` and `imgTopPgBtns`, which is where users actually feel a regression. For the visit I open item 1 and type "CUST0002". I check that it echoes in `lblInfo1a`, then pick the row and expect the first two answers to be filled from the record.

Entering "5003E" on the numpad should fill `lblAnswer3`, and Enter should move `gQuestionRow` to 4. Tapping `lblAnswer5` should bring up the alpha pad, and a short run of key taps including a space should spell "AK A". Enter there should move on to row 6. Tapping `imgQmenu` should then show the second page's questions, "Visit date", "Contact", "Outcome" and "Signature". An answer typed on that page has to persist: after going back with `imgTopPgBtns`, the first page's five answers must be intact, and after returning to page two, "B" must still be there.

For the Total I open item 3 and check two cases. A rate of 2.5 and a quantity of 4 should give "$10.00". A discount of 25 should then give "$7.50", so the discount behaves as a percentage, and Enter should leave the current row at 9. For the markup case I open item 4, which uses a two-tier list: a category first, then an item. That should give a rate of "$1.25". Entering 2 and then 20 should put "1.50" and "$3.00" into the last two answers.

The two-tier list is why `PickRow` in the device helpers has to change. Today it taps once and taps again whenever `pnlInfo` is still visible. After a first-tier pick the panel probably stays open showing the second list, so the old helper would tap again and pick in the wrong list. Basing the extra tap on whether `gInfoFocus` already equals the row avoids that. The tests should pin exact strings and row numbers so that both the formatting and the cursor movement are covered.